The automation interface handed to Excel exposes a method for tests and scripts to run a Helium function, but calling it does nothing. A caller should be able to name a function, by name or display name, plus a data placement, and have it run exactly as clicking its task-pane link would.

Today TestFunctionClickEvent has an empty body. It is declared on the IAddinUtilities automation interface, so a caller can invoke it with a function name and a placement string and nothing happens. Scripted tests that drive Helium through RequestComAddInAutomationService therefore cannot run a function. To reproduce a click, I need the same set of functions the task pane offers for the current selection. I get that by passing the task pane control's DataDescriptors to ClientHelper.Instance.GetMatchingFunctions. I match on DisplayName or Name, because scripts may know either. Then I hand the resulting FunctionDto to Globals.ThisAddIn.TestFunctionClickEvent, which runs the function through the add-in. I parse the placement string into ThisAddIn.DataPlacement with Enum.Parse.

First() throws if no function matches, and Enum.Parse throws on an unknown placement. For a test hook, a loud failure is better than silently doing nothing. The add-in's TestFunctionClickEvent overload still needs checking to confirm it accepts these arguments. A test should select a range, call this method with a display name and with a plain name, and check that both run the function. It should also check that an unknown name or placement fails.